When a tutorial dialog's Next callback shows the following dialog, that new dialog loses its own Next callback: tapping its Next button does nothing and the tutorial stalls. Chained tutorial steps should work, with each step's callback running exactly once.

Today `NextStep` closes the dialog, runs `OnNext`, and only then sets `OnNext` to null. If the callback calls `UITutorialInterface.Show` for the next message, `Show` finds the old callback still held in `dialog.OnNext` and runs it again as a "pending" step. It then installs the new callback. When control comes back to `NextStep`, the trailing null assignment wipes out the callback the next step just set. So the first step can run twice, and the second step's Next is lost.

I could special-case the re-entrant call, but the simpler fix is to take the callback into a local and clear the field before running it. I'll do this both in `NextStep` and in `Show`'s pending-callback path, so neither can re-run or overwrite a callback set during the call. The test should chain two dialogs, tap Next on each, and check that the dialog is still open after the first tap and that the second callback fires. The first callback is guarded so it runs once, the way a tutorial step completes once.